Inputs built by SingleOutput get EInputDeviceType.None as their secondary output device type, paired with value 1. That value goes nowhere. The secondary output should be joystick button 1, so that a defaulted input carries a usable secondary output instead of an unused one.

Today SingleOutput builds a DigitalInput with the secondary function disabled. Its secondary output is EInputDeviceType.None with value 1, and the doc comment calls it an unused secondary output. The value 1 only means something if it is paired with a device type. I want SingleOutput to use EInputDeviceType.JoystickButton there, so the stored default is joystick button 1. The secondary function stays Disabled, the activation types stay Hold, and the edges stay RisingEdge. The 100 ms pulse durations stay too, and Configuration.LoadDefaultSettings still resets them to 30 later. I also need to rewrite the summary to match.

The Defaults constructor that takes only increment and decrement values and an active flag has the same None pairing. It should default to JoystickButton as well, so both kinds of default agree. I should check whether SingleJoystickButtonOutput, or any code comparing against None, relies on the old value. A test should confirm that a defaulted input's secondary device type is JoystickButton with value 1, and that it goes to the dongle as built.